This page still relies on markup for two repeated pieces of its homework list: the date header above each group of entries, and the tile for each attachment. Sibling pages are moving their layouts into code, and this page needs to follow so that its list can be put together without those markup templates. Each date header should look and behave as it does now: the date centred in the medium Montserrat font, and its colour following the "Gray-700" resource when the theme changes. Each attachment tile should keep its look and tap behaviour: icon, type label, and a gradient that can differ per item.

Today this page has the Syncfusion buttons namespace and already does some layout work in code, such as resizing the iOS safe-area row from AppSettings on every size change. The group header and the attachment item appearance, though, probably still come from the page's markup. The other pages in this set are getting hand-written layout code, using the same resource keys like "Montserrat-Medium", "Gray-700" and "DateTimeToStringConverter". This page needs the same two templates available in code so the list can be wired without markup.

For the header I want a DataTemplate whose factory builds a fresh Label each time: 16 top margin, 12pt, centred, 1.5 line height, text bound to the group's Key through the date converter. The colour goes through SetDynamicResource rather than a one-time lookup, so a theme switch that replaces "Gray-700" recolours headers that already exist. The font and converter are only read when a label is made, which is fine because they don't change at run time. To look those up I'll add a small helper that checks the page's Resources first and then Application.Current.Resources, returning null when neither has the key. A missing converter then means the Key shows through its default string form, and a missing font means the platform default. Neither of those crashes the page. I prefer "as" casts over hard casts so a wrongly typed resource degrades the same way.

The attachment tile is a fixed 80-wide grid on a light grey background holding an SfButton with rounded corners. Its content is a stack with a 32×32 image bound to content_ext and a label bound to content_type in "Gray-White" SemiBold at 12pt, with a 1.25 line height on Android and the unset -1 elsewhere. The button's text is also bound to content_type. The background is an SfLinearGradientBrush whose two stops bind their colours to remarks2 and remarks3, so every attachment can carry its own colours. That needs the Syncfusion.XForms.Graphics namespace. The view owns no data, so every binding resolves against whatever item becomes its BindingContext.

I'll alias Button to Syncfusion.XForms.Buttons.SfButton so the builder reads naturally. That has a side effect: every other unqualified Button in this file now means SfButton. I need to check the rest of the file for Xamarin.Forms Button usages, event-handler signatures typed against the Forms Button, and casts of the sender. ChapterButton_OnClicked has to exist with a signature that matches SfButton.Clicked. It was probably hooked up from markup before, so its sender handling needs a look too.

Some edge cases need a look. The gradient stops bind string-looking fields to a Color property, and the image binds a string to an ImageSource. Whether those convert cleanly, or need a converter, depends on the actual type and content of remarks2, remarks3 and content_ext in the model, and I should confirm that. Empty or malformed colour strings should leave a plain button rather than throw. Whatever builds the list still has to assign these templates, and the markup versions should go once nothing references them.

Tests should check four things. The header template yields a Label bound to "Key" with the converter when it exists, and without one when it doesn't. Its text colour reacts to replacing "Gray-700" in the resources. The tile's image, label and button text follow a bound item's content_ext and content_type. And the two gradient stops pick up remarks2 and remarks3 at offsets 0 and 1.